Three private helpers in the main window have names that misdescribe what they do. One is called "sorted" but only drops parent symbol types. One claims to sync folders but saves the joined item and type lists. One claims to validate and load but saves the symbol infos. Please give them names that match their behaviour, so callers and readers are not misled. Behaviour must not change.

GetSortedSymbolTypes is documented as the same as the snapshot, minus types whose IsParent is true (8 types with 2 parents give 6). So it filters, and probably does not sort. SyncSymbolFolders returns early on the LoginForm.IsValidPath check on dataFolder; the meaning of its numeric arguments is unclear. Otherwise it joins the item and type snapshots and hands them to Helpers.DataStore, which is a save, not a folder sync. ValidateAndLoadSymbols also checks dataFolder first and then saves, swallowing any exception. Renaming them to GetSymbolTypesWithoutParents, SaveSymbolList and SaveSymbolInfos says what each one does. That is better than only fixing the doc comments, because every call site then reads correctly.

This is a pure rename, so every caller must move with it: the quote downloader, the waiting-list rebuild, the delayed adjusted-date loop, the fetch handlers and the index add, edit and remove paths. The class header comment and the RefreshWaitingSymbolTypes summary need updating too. Some nearby comments still talk about "validated and loaded" and "folder sync", so they probably need another look. A test should pin down that parent types are excluded and that the remaining order is kept. It should also check that both save helpers still return early on the dataFolder check, and that the save-infos helper still swallows exceptions.